The Teleport script compares and assigns physics layers using a bare number, 17, for the player's soul/ball layer. That number means nothing to a reader and is easy to mistype or miss if the project's layer assignments ever move. The script should refer to layers by meaningful names, consistently with the rest of the game code.

In Teleport, OnTriggerStay only reacts when it is not already active, Smashball.The exists, the intruding collider's layer is 17, and the ball is being thrown. Later in the teleport sequence it restores mRingHelper's layer to 17. Both are the same magic number for the player's soul layer. The same 17 also shows up in Rune, MovingObject, Catcher, Spears, CheckPoint and elsewhere, and other scripts hard-code 8, 10, 11, 14, 19, 20 and 21. So I want one shared set of named layer constants. Using that everywhere beats a private constant in each class and beats calling LayerMask.NameToLayer on every trigger callback.

Behavior must not change. Layer.Soul has to equal 17 exactly, so that the trigger check and the layer restore still match the project's layer settings. Both uses of 17 in this file change together so they stay consistent. This is mechanical, so a test only needs to show that teleporting with a thrown ball still fires and that the ring helper ends up back on the soul layer.